Several data-access classes each carry their own private copy of the same transaction plumbing. Each copy opens a connection, begins a transaction, runs a batch of commands, commits, and returns an empty string on success or the exception message on failure. Each also has a helper that builds a command bound to that transaction. The fees class has its own pair, the academic class has another, and the user-levels code writes the whole thing out inline. I want one shared way to do this in the common data-access layer, so the behaviour is defined in one place. Every caller should keep returning exactly what it returns today.

Today this fees class has two private statics. FeesTransaction opens a connection through DataAccess.Open, begins a MySqlTransaction, runs the supplied work, and commits. It returns string.Empty, or ex.Message if anything throws. FeesCommand calls DataAccess.Command(con, sql, args) and sets Transaction = tr on the result. InsertUpdateFeeFines and ApplyStudentsFees both go through this pair. The academic class has its own equivalents, AcademicTransaction and AcademicRun, and the permissions code repeats the same open/begin/commit/catch pattern by hand. The only reason this file imports MySqlConnector is these two helpers.

The problem is duplication, not wrong behaviour. Several copies of the transaction wrapper mean that any future fix, such as logging or a different error text, has to be made in every copy, and the copies can drift apart.

DataAccess already owns Open and the command builder, so it is the natural home. I'll add Transaction(Action<MySqlConnection, MySqlTransaction>) there. Its body will be the same as FeesTransaction, so the "" / error-message contract is unchanged. I'll also add an overload Command(con, tr, sql, params object[] args) that delegates to the existing Command and attaches the transaction. I considered a run-style helper that executes directly, as AcademicRun does. I'm not doing that, because the permissions code needs ExecuteScalar for last_insert_id. Returning the command and letting callers choose ExecuteNonQuery or ExecuteScalar covers every case. So academic callers will append .ExecuteNonQuery() explicitly.

There is one edge in the overload. Command is called with params object[] args, and the new overload has an extra MySqlTransaction parameter before the sql string. A call like Command(con, tr, "...", "@ids", feeIds) must resolve to the new overload rather than binding tr as the sql. That is probably fine, since a MySqlTransaction can't convert to string, but I should check that it compiles cleanly at every call site. Rollback still relies on disposing an uncommitted transaction, the same as before.

Here I replace the helper calls with DataAccess.Transaction and DataAccess.Command, delete both private helpers, and drop the MySqlConnector using, since nothing else in the file appears to need it. The other fees file that uses FeesTransaction, with ImportLocations and ImportCommittedFees, must switch too. So must the academic class and the permissions method. Tests should pin down that a failing insert partway through a batch leaves no rows from that batch behind and returns the exception message. They should also check that a successful run returns an empty string with every row committed.